When the arrow style is the default (empty), labelling commands leave the DIMBLK system variable changed instead of restoring the user's value. When DIMBLK starts out empty and a named arrow is chosen, it is left set to that arrow. The user's DIMBLK setting should be preserved either way.

In GetArrowObjectId, an empty ArrowStyle sets DIMBLK to "" so that a new Leader's Dimldrblk gives the default arrow id. The old value is never saved or put back, so a user who had DIMBLK set to something like _DOT finds it blanked. The named-style branch does save DIMBLK and temporarily sets it to the style. But it restores the old value only when that value is non-empty, so an originally empty DIMBLK is left pointing at the chosen arrow. Both branches should save the value first and restore it unconditionally, an empty string included. I'll also dispose the throwaway Leader with a using block instead of leaving it undisposed.

Tests should check both directions. The test that runs with ArrowStyle "_DOT" should also assert that DIMBLK is still "" afterwards. The EXDIMORDINATE test should set DIMBLK to "_DOT" first and assert it is unchanged once the command finishes.